The channel list's service lookups no longer build against the updated TV service API, which has renamed the criteria fields, navigation modes and profiles. Fetching service data for a single id, or for a list of ids, must keep working as before: the same channel details come back, and hidden or skipped channels are still found. Each lookup still opens its own navigation and releases it straight away. This matters because channel names, favourites, lock and scrambled state, and frequency all come from these lookups. Until it compiles, nothing in the channel list can be built.

Today CriteriaFetch builds a CriteriaHelper and fetches a set of columns named by CriteriaField, such as SVCE_SERVICE_ID, SVCE_MAJOR, SVCE_FAVORITE and TP_FREQUENCY. GetServiceData filters with Where on SVCE_SERVICE_ID, and GetServicesData uses WhereIn on the same field. Both then add NavigationMode.ALL so that hidden and skipped channels still match. Each opens an IServiceNavigation with Profile.FIRST inside a using block and calls GetServiceList. The code depends on the Wrapper namespace and on these uppercase names, which the new API no longer offers.

The new API names columns through ServiceDataTag. CriteriaHelper's Fetch, Where and WhereIn take them as ints, so I cast each tag. Other code already reads service data through ServiceDataTag (ServiceFav, Scrambled, ChannelType), so using the same tag for fetching and reading keeps things in step. I would rather not add a local mapping table from old CriteriaField names to tags. It would be one more thing to keep in sync and would hide the plain fact that a query column and a data tag are now the same thing. The enum renames are direct swaps: NavigationMode.ALL becomes All, Profile.FIRST becomes Main, and the Wrapper using goes away.

Most columns map one to one: ServiceID, Major, Minor, ServiceName, ServiceFav, ServiceType and Frequency. SVCE_MANUAL_BLOCK becomes LockedMode, which fits how lock state is now read through GetLockedMode compared with LockedMode.Off. SVCE_ECAS_SCRAMBLED becomes Scrambled. Two fetches have no tag I can use: SVCE_HD_SKIP and SVCE_ECAS_CA_MODE. I'm dropping them. Before I do, I need to confirm that nothing that reads ServiceData from these lookups depends on HD skip or CA mode. If some reader does, it has to be reworked, not left reading an unfetched column.

The ordering matters and must stay as it is. The service id filter is applied first and the All navigation filter is appended after it, which is why the existing comment says hidden or skipped channels are still found. The disposal pattern stays too: the navigation lives only for the query and is disposed before the result is used, so no handle is held between calls. In GetServicesData, an empty id list goes to WhereIn just as it did before. I'm not changing that behaviour here.

The rest of the migration goes along with this: the channel item class switching to the new tag and enum names, and the Home source control callers switching to Profile.Main. Those are separate edits. Here I only need this file to compile and to agree with them. The casts to int are the only shape change in the calls, so the result lists are filled as before.

A test should check that GetServiceData returns the channel for a known id, including one that is hidden or skipped. It should check that GetServicesData returns every requested id. It should also check that the fetched fields come back populated: name, major/minor, favourite, lock state, scrambled flag and frequency. That last check catches any tag that was mapped to the wrong column.